In the union data centers, local lists that hold help entries or permission IDs are named `_userList`. That name says they hold users, which misleads anyone reading the help lookup or the permission request code. The names should describe what the lists actually contain. Behaviour must not change.

In `UnionMemberDataCenter`, both `GetHelpInfo` and `GetMyHelpInfo` copy dictionary values into a local list called `_userList`. The values are `UnionHelpPack` entries, not users. The permission data center does the same: it copies per-grade permission values into a `_userList` of ints before adding them to `normal_permission` and `special_permission`. The name was probably copied from some user-list code and never updated. I'll rename the locals to `helpList` in the help getters and to `permissionIds` in the permission code. This is a pure local rename, so there is no API impact and no callers to touch.

I'll leave the logic exactly as it is. `GetHelpInfo` still only checks the upper bound after subtracting `MyHelpInfoDic.Count`. An index of zero or less therefore still throws when it reaches `helpList[index - 1]`, and the existing comment already says so. That is a separate fix. A test would only need to confirm that the same inputs return the same packs and build the same request lists as before.